Views subscribe to model events but never unsubscribe. After a view is destroyed, its handlers still run on every dispatch against a dead Unity object, which can throw or act on stale state. Dispatch should skip such handlers and drop them for good.

Right now Dispatch copies the listener list with ToArray and calls every Listener's call in the order they were added. It never checks whether the object behind the handler is still alive. Views register handlers and never remove them, so once a view's GameObject is destroyed, its delegate stays in the list and keeps firing. Each Listener keeps the original delegate, so original.Target gives the owning instance. I think adding unsubscribe calls to every view is not worth it here. Catching destroyed owners in Dispatch fixes the problem in one place.

The check has to be careful. An owner of null means a static method or a non-Unity owner, and those must still run. So I first use ReferenceEquals to see that a UnityEngine.Object target really exists. Then I use Unity's overloaded == null to see that it has been destroyed. Removing from list while looping is fine because the loop walks the copy. A test should cover three cases: a destroyed view's handler is not called and is removed, a live view's handler is still called, and a static handler is still called.